Subscribing to worker events through `SafeSubscribe` and `SafeUnsubscribe` with a plain method name no longer works cleanly. The compiler cannot tell which handler type is meant. The recipe panel and the other worker views need to compile again, still receive worker-count updates, and still stop receiving them when they are disabled or closed.

`RecipePanel` subscribes `UpdateWorkerLabel` to `OnFedWorkersCountChange` in `OnEnable` and unsubscribes it in `OnDisable`, passing the bare method group each time. The controller's subscribe API now probably accepts more than one delegate shape, both a parameterless `Action` and an `Action<int>`. A method group alone then does not pick one. I plan to cast each handler to its exact type at the call site: `Action<int>` for the count handlers, and `System.Action` for `OnWorkersCollecting` in the workers view. This leaves the controller API as it is. A lambda wrapper is not an option here. Each lambda is a new delegate, so a later `SafeUnsubscribe` would find nothing to remove.

The cast in `OnDisable` has to match the one in `OnEnable`. Delegate removal compares the delegate type as well as the target and method, so a mismatch would leave a stale handler. That handler would keep firing after the panel is disabled. The same pairing applies in the worker-feed window, where `CloseWindow` must undo what was subscribed, and in any other callers of these methods, which still need checking. A test should enable and disable the panel several times, raise the event, and confirm the handler runs exactly once while enabled and never after it is disabled.